Error reporting across the application goes through several differently named wrapper classes (dateAppDialog, ErrorNotice, ErrorMessage, ErrorReportForm, ErrorReport, JMessage, dExcept_Validazione, EventLogger). All of them take a title, an exception and a code, and are used the same way with ShowErrorDialog, SendSilently and SetUserNotes. The loyalty points code uses dateAppDialog. Error reporting should go through one consistently named class everywhere, so the code is easier to read and maintain and reports behave the same throughout. No visible behaviour should change.

In the loyalty points class, every error path builds a dateAppDialog with a title, an optional exception and a detail string. Some paths call ShowErrorDialog(True). The credit-deduction path calls SetUserNotes and then SendSilently, so the report goes out without a dialog. Other modules do the same thing through their own wrappers: ErrorNotice, ErrorMessage, ErrorReportForm, ErrorReport, JMessage, dExcept_Validazione and EventLogger. The call shapes are identical everywhere, so the many names look like leftovers, not real differences in behaviour.

I'm switching every construction site to the single ErrorReporter type and keeping the arguments and method calls exactly as they are. That includes the Italian messages and the "Punti calcolati = " text, which carries the computed points so an operator can enter them by hand. I'm not adding a new API or changing how reports are sent, because the goal is only a single name. The return values stay the same: 0 after a failed save and 0 when the document ID isn't found. The silent path still doesn't stop the deductions that follow. Behaviour there is deliberately left alone.

I need to confirm that ErrorReporter has the same constructor signature (String, Exception, String) and exposes ShowErrorDialog(Boolean), SetUserNotes and SendSilently. Otherwise the project won't compile. Once every caller has moved, I still need to check whether the old wrapper types have any other references before anyone removes them. Tests probably can't easily exercise the dialogs. A build plus a manual check that the points-save failure still shows the computed points, and that a missing document is still reported silently, should be enough.